Throughout the PCDLRN command adapter classes, many trivial members take two statements to do one thing. Getters and stub methods assign a value to a throwaway local such as result, num or nError and then return it on the next line. The pattern is repeated across dozens of properties and overloads and adds nothing. It makes the real behaviour harder to scan: which getters unbox from Get, which always return null, and which build a fresh collection. I want these members to return their value directly, with observable behaviour exactly unchanged, so the adapters are easier to read and review.

In this adapter class nearly every trivial getter and stub method declares a local, usually named result, assigns it, and returns it on the next line. The values involved are null, false, 0, this, a backing field like m_CreationInfo, m_Listener, m_CommandManager or m_ParentCommand, a cast from Get such as (bool)Get(CommandAdapter.CAN_BE_UNMARKED), or an as-string conversion like Get("ID") as string. The local never does any work. It isn't reused, logged or inspected. It only spreads each member over more lines and hides what the member actually returns.

There's no functional bug here. The cost is readability. When I scan these adapters I want to see at a glance that IconName and the second string getter always yield null, and that Evaluate always yields false. I also want to see that CanBeUnmarked, GeneratesMotion, IsReady and the flag getters unbox straight from Get. The temporaries hide those differences behind identical-looking boilerplate. The same pattern shows up in the sibling adapter files, including the contact-point adapter and the fit classes with their DoMath overloads, so I'm tidying them together to keep the style consistent.

The approach is the obvious one: return the expression directly. I considered converting the properties to expression-bodied members. That would be a bigger stylistic change across a codebase that otherwise uses block-bodied getters. It would also mix poorly with the unsafe pointer getter that has to call CreateUnderlyingPCDMISCommand first. A plain return keeps each member's shape and makes the change mechanical.

I need to be careful that semantics really don't move. The (bool) unboxing casts stay exactly as they are, so a null or non-bool value from Get still throws, and the existing comment about that stays accurate. The as-string conversions still yield null for non-strings. The metadata collection getter still builds a new empty List<IToolkitMetaData> on every call, so its comment about GetMetaData finding no match still holds. Clone still returns this, not a copy. In the pointer getter the lazy CreateUnderlyingPCDMISCommand call must stay before returning m_PCDMISCommand, and only the final assignment collapses. For the ICollection-typed getters, returning the List directly still converts implicitly to the declared return type, and null literals convert to every reference return type involved. In the contact-point file a literal 0 returned from a byte getter is a constant that fits the range, so it converts implicitly. Setters and surrounding logic are left alone.

Other members in the same files follow the pattern and get the same treatment. That includes GetMetaData, Contains and Description in the companion data class, and the creation-GUID getters that return m_CreationGuid. There are also the DoMath overloads that forward to the three-argument form with a 0.0 third argument, or in the polygon case to the two-argument form. The remaining unshown files probably contain more of the same and still need a look so the cleanup is complete rather than partial.

Tests should pin down that nothing observable changed. CanBeUnmarked and the other bool getters should return what Get supplies and throw when Get returns null. The ID and DisplayID getters should return null for non-string values. Clone should return the same reference. The metadata getter should return a distinct empty collection on each call. The command pointer getter should still trigger creation when the pointer is null. Each DoMath overload should still reach the same underlying call with the same default arguments. Existing tests around these adapters should pass untouched.